In the eSocial contract-change event, the effective date `dtEf` of the contractual change never serializes as a date. It comes out as an empty complex element that cannot hold a value. It should be an optional plain date string that appears only when it is set.

Right now `EvtAltContratualAltContratual.dtEf` is declared as `New EvtAltContratualAltContratualDtEf`, and that class is empty. XmlSerializer therefore always writes an empty `dtEf` element, and callers have no place to put the date. `dtAlteracao` is already a String, so `dtEf` should match it. The field is optional, so I'll give it the usual `dtEfSpecified` Boolean marked `<XmlIgnore()>`. That follows the pattern used elsewhere in these classes, such as `qtdDiasAvSpecified`. An empty class would always emit the element, and I want it omitted unless the caller asks for it. The empty class becomes dead, so I'm deleting it.

Any code that assigns to `dtEf` or creates the old type probably needs a look so it sets a string and flips the flag. The element stays between `dtAlteracao` and `dscAlt`, and field order matters here; the related files are also being reordered to match the schema sequence. A test should show `dtEf` is absent when the flag is False, and present with the given text in that position when it is True.